The view models still rely on the Fody weaving package for reactive properties like ErrorTitle on the offline screens. We want to move them to compile-time source generation so property change notification keeps working without IL weaving, and the Fody dependency can eventually be retired.

Today OfflineViewModel declares ErrorTitle as a public auto-property marked with the Fody Reactive attribute. Fody rewrites the setter after compilation to raise change notifications. That ties the build to a weaving step, and weaving is what we are trying to drop. ProductControlOfflineViewModel uses the same pattern and needs the same treatment.

The source-generator Reactive attribute works differently. It goes on a private field, here _errorTitle, and the generator emits the public ErrorTitle property into another part of the class. That is why the class must become partial, and why the using moves from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. Bindings and any code that reads ErrorTitle should keep working, because the generated property keeps that name. I still need to check that nothing assigns the field directly, since that would skip notification. It is probably also worth removing usings that no longer resolve elsewhere. A test should set ErrorTitle and assert that PropertyChanged fires for that name.